In the AR cash receipt edit report settings, the GL books picked in the grid are not written into the saved defaults, and opening an agent task does not show the books stored with that task. Saved defaults and scheduled tasks should keep and show their book selection, just as print and task save do.

Right now the Transaction keeps the chosen books in its own dataset and copies them into the report parameters as BookIDList through preSubmit before a run, an agent submit or a task save. adapterSaveDefaults only calls adapter.SaveDefaults, so the defaults are stored with whatever BookIDList the parameter row already has, which probably is stale or empty. On the other side, adapterGetParamsFromAgent only calls adapter.GetParamsFromAgent. The task's BookIDList reaches the parameter row, but it is never read back into the book list. So the grid shows no books and the books text reads All Selected, and the next run or save would then write that empty list over it.

I will call preSubmit before SaveDefaults, the same path print uses, and not write a second copy routine. After the agent params load I will call loadParms, the same routine that loads defaults and process tasks. I only do this when ReportParmsView holds a row, because an empty load has nothing to parse. Tests should cover three things. Defaults saved with books come back with those books after Clear. An agent launch shows the task's books. And with no books chosen, the report still holds all books.